The key pop-up stalls when the game is paused with timeScale set to 0. The coroutine's realtime waits keep running, but the container resize and the key icon fade-in do not progress. So keys never fade in and the unlocked count never advances. The pop-up should animate fully and count keys correctly whether or not the game is paused.

ShowPopUp already uses realtime waits so the loop keeps going at timeScale 0. The DOTween calls inside it run on scaled time by default, though. These are DOSizeDelta on m_KeyContainer's RectTransform and DOFade on each key icon's CanvasGroup. When paused, these tweens freeze. The OnComplete on the fade is what increments m_NbKeyUnlocked, and the loop depends on that counter advancing before the next pass. The existing comment says the 0.3 s wait outlasts the 0.2 s fade. That only holds when both run on the same clock. Paused, the wait finishes, the fade does not, and the next pass reads a stale index.

The fix is to put both tweens on unscaled time with SetUpdate(true), so they share the clock the realtime waits already use. I'm fixing the tweens rather than the waits. Moving the waits to scaled time would freeze the whole pop-up while paused, which defeats the point. I'll update both comments so the timing assumption says it is unscaled on both sides. Any other tweens in this class or its callers may need the same treatment; that still needs a look. A test should run the pop-up at timeScale 0 and check that m_NbKeyUnlocked reaches the expected count, that each icon's alpha reaches 1, and that the container grows.